The web host never brings up the MQTT link or the metronome, so output can't be published over MQTT, and nothing ticks unless some other code happens to resolve it. When the application starts, it should connect to the MQTT broker configured under the Mqtt settings section, falling back to localhost when no server is given. Output should be routed through that connection, and the metronome should run from startup. A broker that can't be reached must not stop the app from starting.

Right now ConfigureServices registers the output manager, config manager and the network change monitor, and Configure only sets up Serilog request logging, maps controllers and calls ConfigManager.Start. The MQTT manager, metronome manager and UDP sender are never registered, so nothing can resolve them. The output manager's MqttSender is never assigned either. I register MqttManager as a singleton under its concrete type and forward IMqttManager to that same instance through a factory. That way Connect, which I call on the concrete class, and any consumer of the interface share one connection instead of getting two singletons. IMetronomeManager and UdpSender are added as singletons.

In Configure I add a StartProtocols step. It reads the Mqtt section and passes Username and Password, Server defaulting to "localhost", and a nullable Port, so the manager presumably picks its own default, which the summary describes as 1883. I don't await Connect, because an absent broker would block or crash startup. Instead I attach an OnlyOnFaulted continuation that logs a warning. Then I assign the manager as the output manager's MqttSender and resolve IMetronomeManager so its constructor starts it. Username and Password are passed with the null-forgiving operator, so I still need to look at how Connect handles null credentials. A test should check that both registrations resolve to the same instance and that startup completes with no broker available.